The gameplay test scene built by `GameScene.Level` puts the pause, redo, pig and cloud HUD widgets at the top level of the hierarchy, not under "UI Root". Gameplay code that looks for these widgets under the UI root, or walks the UI hierarchy, sees a scene that does not match the real level. The fixture should parent these HUD elements under "UI Root", as the real scene does. That way the new level and score-screen tests exercise realistic behaviour.

Right now `Level` loads the scene and creates "UI Root" and "UI Root2" with a null parent. It then creates "UI_Gameplay_Pause", "UI_Gameplay_Redo", "UI_Gameplay_Pig" and "UI_Gameplay_Cloud" with a null parent as well, so all of them are roots. Their children, the "Number" labels and the pig's buttons, are already parented to the pig or cloud object, so only these four widgets are misplaced. Code that finds the HUD by walking from the UI root, for example to toggle it during score or popup flows, probably misses them. I want the fixture to mirror the real layout and not teach each test to search globally.

The simplest fix is to keep the `GameObject` that `Make` returns for "UI Root" and pass it as the parent of the four widgets. "UI Root2" stays a root on purpose, because the new score tests hang `UI_click_score` and the popups off it through `GameObject.Find( "UI Root2" )`. Everything else in `Level` keeps its current shape. A test should check that each gameplay widget's parent is "UI Root", and that the existing pig and cloud wiring (numberPig, numberLine, buttons) still resolves under the new parent.